The packet class only decodes a buffer that holds exactly one packet, but an HTTP reply body can carry several framed packets back to back. Socket reads can also end partway through a frame. Today there is no way to tell where one frame ends or to get every packet out of such a reply.

The message handlers, NetworkManager and ErrorHandler also read the decoded message and header fields under names the packet and header do not offer, so they cannot be wired up.

Packets should split cleanly, and a truncated tail should be reported as broken rather than misread.

Right now `Packet` holds a `Header` and a `Message`, and `PacketDecode` decodes one byte array through the `Formatter`. Nothing in the class knows how long a frame is. Both the new HTTP link, whose reply body holds one or more framed packets, and the socket link, which reads a byte stream on a background thread, need that length. The header's first four bytes carry the body length in network order. A whole frame is therefore `PacketHeader.Size` plus that length plus the 4-byte check.

I'll add a static helper for that length. It returns 0 while fewer than `PacketHeader.Size` bytes are available, so a stream reader can tell that it has to wait. On top of it goes a splitter for the HTTP reply: walk the buffer, copy out each frame and decode it into its own `Packet`.

The awkward cases are a length that makes no sense and a tail shorter than it claims. In either case I give the rest of the buffer to `PacketDecode` as it is and let decoding mark it broken with ErrorID -2. Then I stop, since nothing after a bad frame can be trusted. I'd rather reuse the decoder's own broken marker than invent a second error path here. Whether `PacketDecode` really sets -2 on a short frame still needs a look.

The handlers, NetworkManager and ErrorHandler read the message as msg, message, body, Body, data, enx, p or mRoot. They read the header as header or headInfo, and the header fields as result, packetId, m_retCode and m_flag. I could rename every caller, but there are many and they are spread around. Read-only properties that forward to `Message`, `Header`, error_id, message_id and session_id cost nothing and keep the callers untouched. They are getters only, so nothing can write through an alias.

Tests should pin down several cases:
- Two concatenated frames split into two packets.
- A single frame gives one.
- A truncated last frame yields a packet with ErrorID -2 and ends the list.
- The length helper returns 0 below the header size and the full frame size once the header is present.
- Each alias returns the same value as its underlying field.